When two threads call EnsureCompletion on the same DedicatedThreadPool while a work item is still running, one of them can hang instead of returning once the work is done. Both concurrent callers should return reliably, and a regression test should cover it.

The wait loop in EnsureCompletion takes SyncRoot on each turn and breaks only when Paused && !Processing holds. Paused is probably set once before the loop, and Resume clears it after the wait. With two callers, whichever returns first calls Resume and clears Paused while the other is still looping. From then on that second caller never sees Paused true, so it never breaks, even after Processing drops. It spins or waits forever, depending on how the loop blocks.

I could count active pausers so that only the last Resume unpauses, but that means new state. The simpler fix is to set Paused = true again on every turn under the lock and break on !Processing alone. The cost is that the second caller re-pauses the pool briefly after the first has resumed it. That looks harmless, since that caller resumes again itself, but it still needs a look. The test queues a 100 ms sleep and waits 30 ms so the item is probably running. It then starts two background threads that both call EnsureCompletion and asserts that each joins within 3000 ms. It repeats this three rounds to catch Resume clearing Paused again, then stops the pool. Background threads keep a hang from blocking the test process.